When an account request does not succeed at the request level, the account listener is never called, so callers hear nothing about that attempt. A FAILURE result should reach the listener the same way server-side failures do: code 0, with the request result as the message.

Right now the callback handed to UsFurrow only acts when arg2 is NoneAcrobatics.RequestResult.SUCCESS. It parses arg3 into a SheJungle and goes from there. Any other result falls through silently, as the existing comment admits. Anything waiting on ThemselvesHarmony.DisappointedPoliteness().accountListener therefore gets no callback at all when the request fails outright. The listener already has a failure shape: status 0 with the message in both string slots. So I want to reuse that shape and not invent a new one. I'll add an else branch that fires only on FAILURE, only when the listener is non-null, and passes the result's ToString() in both slots.

I'm limiting this to FAILURE, not "anything other than SUCCESS". Other result values, if the enum has any, probably mean something else, like cancellation. Whether they should be reported needs a separate look. The other request path that calls accountListener.Invoke has the same gap. It should get the same branch so both paths behave alike, and both comments need updating. A test should check three things: a FAILURE result calls the listener once with 0 and the result string twice, a null listener causes no exception, and SUCCESS handling is unchanged.